The client ignores the server's replies to claiming PvP history rewards and joining a dummy league, so nothing updates when these happen. A league settlement notice is only logged, and the PvP page keeps showing a stale league and points. All three should refresh what the player sees.

Today the stub setup in GamePacketHandler wires the random-match clear replies and GC_NotifyLeagueReward, but nothing handles the PvP history reward or the dummy league join responses. Those replies probably land on unassigned stub delegates and get dropped. The current GC_NotifyLeagueReward only writes a debug log. I will give each reply a handler and assign it next to the league reward entry. The reward OK handler sets the owned gold and calls UpdateJewel with the owned jewel. It then re-requests the history only if a PagePvpLeagueInfo is open. The league reward handler asks for our own rank only when PagePvp.Instance exists, so closed pages trigger no extra traffic.

The dummy join OK reply should behave exactly like a normal join. So I forward it to CG_RequestLeagueJoinOK instead of copying that logic. Both cancel replies go through ClientErrorMessage.ServerErrorMessage, the same as other error replies. A test should check three things. Wallet values equal the server's owned amounts, not local sums. History and rank refreshes happen only when their pages are open. A dummy join produces the same state as a real join.